The helper code that builds pick-lists from the DADS-U and DSN technical tables is hard to read. Nearly every member access wraps its object in an explicit cast to a type it already has, such as DADSUBase, ItemZoomGenerique or IList, and nulls and enum zeros carry casts as well. This hides what the methods actually do and makes review and maintenance slower. I want these redundant casts gone so the code reads plainly. Every method must return the same entries, in the same order, and pick the same tables as it does today.

Today the methods that build ItemZoomGenerique lists repeat type casts everywhere. GetMotifDepotDadsu, the table-to-list builder, RecupereTable, the CI-BTP check and the convention-code lookup all do it. Each call through dadsuCahierTechnique is written as ((DADSUBase)dadsuCahierTechnique). Calls through dsnCahierTechnique go through DSNBase or DADSUBase. Each property set on an item is cast back to ItemZoomGenerique. LectureXMLs receives (string)null and an enum cast of 0, and the returned List is cast to IList. The logic underneath is simple, and I want it readable without changing any of it. The other files in this cleanup get the same treatment: casts on model properties, factories and relay results are dropped where the declared type already matches.

Most of these casts are upcasts or identity casts, so removing them should change nothing. There is one trap. If DADSUCahierTechnique or DSNCahierTechnique declares a member with `new` that hides a base member, the cast currently selects the base version, and dropping it would switch to the derived one. Before I touch them, I have to check that LectureXMLs, GetTableByNumero, the other GetTable* getters, VersionDSN and the ListeConventions* properties are not hidden in those classes. The same check applies to sal.SalariePoste. If CodeConventionCollective is an explicit interface implementation, removing the ISalariePoste cast will not compile.

For the literals, null converts to string and 0 converts implicitly to any enum, so LectureXMLs(null, 0) is fine as long as there is no other overload that makes the call ambiguous. That still needs a look. In the VersionDSN comparison, the zero can lose its cast for the same reason. The 1 cannot, because only the literal 0 converts implicitly to an enum, so (VersionDSN_Cahier)1 stays. I keep the cast on the deposit-reason table's Valeurs in the foreach and on the null-coalescing fallback, because those determine the element type the loop works with. The ICollection casts on list.Add are harmless, and I leave them alone to keep the change small. For the exclusion filter, codesAexclure can call Where directly through the extension method, and the lambda no longer needs an explicit Func cast.

I am not changing behaviour, including the parts that are awkward. GetMotifDepotDadsu still calls foreach on a null-conditional result, and RecupereTable still switches on the same keys. The CodeDelegataireDeGestion aliases still read S21.G00.70.003 for DSN versions 0 and 1 and S21.G00.20.008 for every later version. Using `var` or rewriting the loops as LINQ would be possible, but that goes further than a cast cleanup and makes equivalence harder to review.

The main thing to verify is that the project compiles cleanly with no new ambiguity errors. The overload resolution and member hiding questions above are where a silent change could slip in, so those need a real check rather than an assumption.

Tests should confirm that each list except the CI-BTP code list still starts with the blank entry, which has a null Code and an empty Libelle. They should confirm that exclusion ignores case and that a null exclusion list keeps every row. The motif-depot labels must read as the code, then " - ", then the label. A null table must yield only the blank entry. For the delegate key, DSN versions 0 and 1 must resolve to S21.G00.70.003 and later versions to S21.G00.20.008. The convention-code lookup must return null for keys other than MetierBTP_DS and QualificationBTP_DS.